When ValneVex comes up and finds a Condor dedicated server it had started earlier still running (for instance after ValneVex was killed), it does not take the server over properly. The flightplan list, the running task and the connected pilots should all be recovered as they were, with pilot ids kept. Races that were already stored must not be stored again. Stopping the attached server should then clean up exactly as a server started in this session would, putting back the original host.ini and leaving no task copies or backups in the server folder.

Today, when the first load finds the server already running, ServerItem sets ServerExecuted, loads the task list from the Flightplans control and starts watching, and that is all. It creates no hostFile, so stop has nothing to restore. The loaded tasks have no FullDSHFilename, so their running copies are never removed. serverAddress is never filled in, and the Pilots control is never read. The running flightplan is matched only by the original file name, but Condor lists the running copy under its DSH name. So the active task is not found, and the list loader treats the prefixed display name as an unknown task. Its DeleteCheck handling is inverted as well: SetDeleteCheck clears the flag and a match sets it. The user-list loader also wipes every pilot's id to an empty string.

The fix is to make the attach rebuild the same state a start in this session would leave behind. That means building the HostFile from the server's folder and pointing each task's FullDSHFilename at the SFL folder. It also means computing the address and raising ServerAddressComplete, then loading the pilots after Watch. HostFile needs to pick up a backup file that is already on disk, so the stop puts back the host.ini from before the first start rather than the one the start wrote. In the list loader I strip DSH_CURRENT_TASK from display names. I also flip the DeleteCheck logic so that "everything marked, matched ones unmarked" reads correctly. For pilots, a known pilot keeps the id GetUserId finds, rather than being reset.

Replaying the existing log is the main edge case. While firstLoad is set, the restart handler must not call StoreRace for a competition that was stored before the crash. The task-start path must not send the CondorClub StartTask again either. Both get a !firstLoad guard instead of any attempt to compare against the database. Once the attach has happened, later races are stored normally. The main form also has to load servers on Shown rather than Load, so the refresh timers can marshal onto the window's thread from the first event on. Otherwise the attach events could probably be lost.

The test should cover the whole cycle. I save a host.ini under a known name and start a server with flightplans A and B. A pilot connects with id 1, and a race on A is completed until B runs, which gives one race for A. Then I simulate the crash by disposing refreshTimer through reflection, so the old item stops without running StopServer. A second item must then attach and reach JoiningEnabled with the list A, B, B running, two LastFlightplans, one user with id "1", and still one race for A.

Next the pilot flies B and lands, until flightplan 0 runs again. B then has one race and A still has one. After StopServer and UnloadServer, host.ini must read back as the same text that was saved. The server folder must hold only the executable, Log, Settings and the two text files, and Settings only host.ini. That proves the DSH copies and the backup are gone.